Benchmark is a partial class, and its parts sit in the global namespace even though the rest of the code is under GARRAREX. Move every part into the GARRAREX namespace so the type is organised consistently, and keep everything that uses it compiling.

Today this part of Benchmark carries a ReSharper "CheckNamespace" suppression and is declared at global scope. The partial in Benchmark.2.cs also has no namespace. Since Benchmark is partial, every part has to end up in the same namespace. So I'm putting a file-scoped `namespace GARRAREX;` in each part and replacing the suppression with a comment that points to the sibling files. Nesting the class in a block namespace would also work, but the file-scoped form keeps the indentation unchanged.

Moving the enum bare `eMood` references is the consequence I need to watch. The tutorial settings here use `eMood.Happy`, and elsewhere GARRAREX code does too. Both have to become `Person.eMood.Happy`, presumably because the name no longer resolves once the code is inside GARRAREX. Callers outside GARRAREX that touch Benchmark now need `using GARRAREX;`. The real test is that the whole project compiles with no ambiguous `eMood` references left.